In the Gen3 backup task, the step that moves a finished backup from the Temp folder into the live Backups folder uses a variable called `recvDir2`. It sits right beside `recvDir`, which makes it look like a second receive directory. The name should say that it is the Backups directory, so the live-commit step is easy to read without changing what it does.

Right now the code joins `AccountDir` and "Backups" into `recvDir2`, creates that directory, and builds `backupFile` from it plus `backupInfo.FileName`. It then calls `MoveDirectoryWithRetries(recvDir, backupFile)`. The trouble is that `recvDir2` reads as a sibling of `recvDir`, the temporary receive location. This is the step that makes the backup live, and the name hides that the two paths play opposite roles. Renaming to `backupsDir` fixes that. I could also inline the combined path into `backupFile`, but the directory has to be created on its own first, so a named local is still worth keeping.

This is a pure local rename. I need to update every use of the name within its scope, and nothing else in the method should change. The neighbouring comment about references being committed only after the move still holds as written. No new test is needed. Existing backup tests should still show the backup landing under AccountDir/Backups.